When the EB199 parents' meeting minutes (Turmas_Atas_EE) are requested in Word format, the download comes back as a PDF instead of a .doc file. Choosing Word should give a .doc when there is a single page and a .zip when there are several, the same way the other minutes reports behave.

Right now the EB199 method picks the initial extension, and later decides between ".zip" and ".doc", by testing whether tipo is DownloadContentType.ZIP. A Word request arrives as DownloadContentType.DOC, so neither check fires. The extension stays ".pdf" and the returned file name ends up as EB199.pdf. The fix is to test for DOC in both places. For a Word request, PublishWithFileName then receives ".zip" instead of ".pdf", and the final extension becomes ".zip" when pPages.Count > 1 and ".doc" otherwise. PDF requests still fall through to ".pdf".

I am keeping the page-count branch rather than always returning ".doc", because multi-page output is probably packaged as an archive. I still want to look at how PublishWithFileName treats DOC for a single page, since it is handed ".zip" up front. The test should request Formato = DOC for a single-page minute and check that the file name is EB199.doc. The PDF case should still come back as EB199.pdf.